Some tests in the jobs test class fail when a run crosses midnight. The sample data is loaded with dates relative to the day it was loaded, but some assertions compare against the current date at the moment they run. One test looks up a historic invoicing row with a date computed inside the database query. Another groups rows built from today's date. The tests should give the same result whatever time of day they start and however long they take. Tests should not depend on the wall clock.

The invoicing check currently asks MariaDB for the historico_facturado row of parking 1 with `dia = CURDATE() - INTERVAL 4 DAY`. That is evaluated when the assertion runs, not when the sample data was loaded. If the suite starts before midnight and reaches this test after it, the offset points at the wrong day and Rows(0) fails. The `Dia(n)` helper in Entorno has the same flaw because it uses Today. I'm fixing that side by recording DiaCarga from `SELECT CURDATE()` right after the load script runs, and making Dia relative to it.

In this test I could copy the date arithmetic into the SQL using DiaCarga as a parameter. It is simpler to reuse the helper the other assertions already depend on: fetch historico_facturado whole, filter it with DataTable.Select using `Dia(4)`, and take `.Single()`. That applies the same day logic everywhere. It is also stricter than Rows(0), because a duplicate row now fails loudly instead of being hidden. The table is small sample data, so loading it all costs little.

AgruparYSumar_SumaPorParkingYDia has no database dependency. It still builds rows from Today and compares against Today again later, so a midnight rollover between those two reads could produce a mismatch. A fixed literal date, 1 December 2026, removes the clock entirely while keeping the cases that matter: two rows of the same parking on one day at 9h and 20h that must sum to 15, one row the next day, and one row for another parking on the base day. The expected tuples use the same `dia` variable, so the grouping by calendar day (ignoring the time) is what the test pins down.